In the timetable window's group tree, cutting a section and pasting it onto a group does not reliably move the section into that group. The pasted section should end up in the chosen group's section list with a visible tree item, so users can regroup sections by cut and paste.

Right now treeView1_AfterSelect is wired to groupTree.AfterSelect, so its work runs on every selection change. That includes the programmatic selections a paste makes while it moves nodes. I suspect that work interferes with the tree items of the sections being moved. So I am rewiring the same handler to AfterExpand, which fires only when a node is opened. I am keeping the handler and its name instead of writing a new one. What it does on selection still needs a check, to be sure nothing else depended on it firing there. AfterCollapse stays as it is.

The clones a paste adds under the root also need tree items. So begin_tree_update should call theGroupTree.RefreshGroupTree right after BeginUpdate, and its comment should say so. The test should put a new group under the root, cut the first section, select the group and paste. It should check that the paste menu item is enabled after the cut, and that InGroup lists the section's course code and section name.